When rows are given back to the object pool and then taken again under a shared root, they come back in reverse order. The newest released copy is handed out first. Lists that reuse pooled rows, such as the legend lists, can then show rows shuffled compared with how they were laid out. Pooled copies should be handed out in the order they were released, so that reused rows keep their order.

The pool keeps its waiting copies in a Stack<GameObject>. Release pushes a copy onto it, and the hand-out path pops from it. So the last copy given back is the first one taken. When a caller releases a whole set of rows under one root and then allocates them again, it gets them in reverse. Their positions under that shared root probably invert, which scrambles lists that rely on child order. Sorting or reordering siblings in each caller would fix only the symptom, and every user would need it. Switching the container to a Queue makes the order first in, first out at the source.

Push becomes Enqueue, and both Pop loops become Dequeue: the allocation loop and Clear's destroy loop. Those loops still skip null entries as before. The Contains guard against double release works the same on a Queue. Clear's result does not depend on order. I'll update the summary so it states the hand-out order. A test should release and re-take rows under one root and check that they keep their order. The list tests elsewhere exercising reused rows should still pass.